The older check-in flow and the mobile web flows (login, SMS, signal processing, patient info, appointments) cannot get their services from the shared container. Nothing registers them in either the demo or the live setup, so those screens fail when they try to resolve a service. They should resolve in demo mode and, where a real implementation exists, in live mode as well.

The registration method has two branches. The demo branch maps each interface to its Demo class, and the else branch maps it to the real class. Both branches cover the newer services, such as IExamSheet, IMedicalCodes and IMedicalInfo. Neither registers anything from the Checkin or MobileWeb namespaces. Any page in those flows that asks the container for ICheckinStart, IMWLogin, ISms, ISignalProcessing, IPatientInfo or IAppointments therefore gets nothing it can use. I will add the mappings in each branch, next to the existing ones, with namespace-qualified names. That keeps the file's usual using set and avoids possible name clashes with similar types in the shared namespace. I am not adding a second registration routine for the older flows, because it would split one container setup across two places. The comments will also point to a "part 006" copy of this registration, which names a live Appointments service that no part holds.

The demo branch gets all six, including AppointmentsDemo. In the live branch I can find no real Appointments class to register, so that branch gets only the other five. This means resolving IAppointments in live mode still fails. That still needs a look, either a real implementation or a clear error, and I am noting it in the comment. A test should build the container in both modes and resolve every one of these interfaces. It should confirm that each resolves to the Demo type in demo mode and to the real type in live mode, and it should show the IAppointments gap in live mode as it stands.